The letter-counting code in the anagram, subanagram and "contains" searches is hard to read. The alphabet size appears as the hex literal 0x1a, the blank-letter lookup adds 0x41 instead of 'A', and every tally increment is a long cast-and-add expression repeated across many near-identical routines. Anyone checking the matching logic has to decode these first. I want these routines written in plain, idiomatic form so the counting logic is easy to check. Search results, the blank-letter marking and the error behaviour on bad input must stay exactly as they are.

Every search routine here follows the same pattern. It tallies the input tiles into a `short[]` of alphabet size, treating `?` as a blank. It does the same for each candidate word, clearing `wordCounts` between rows. It then sums `Math.Min` of the two tallies per letter into `matched` and compares that with the input or word length. The alphabet size is written as `0x1a` in the array sizes and in every loop bound. Increments are spelled `x[i] = (short)(x[i] + 1)`. The `Math.Min` arguments are cast to `int`. In the first anagram routine the blank letter is rebuilt with `Convert.ToChar((int)(index + 0x41))`. None of this is wrong, but it hides the intent behind noise, and the noise repeats in each overload.

The cleanup is mechanical. I write 26 wherever `0x1a` sizes an array or bounds a loop, so the size visibly matches the letters A to Z. The cast-and-add increments become `++`. In C#, `++` on a `short` array element already carries the implicit narrowing conversion, so it produces the same value, including wraparound if it could ever overflow, which word lengths here will not cause. I drop the `(int)` casts inside `Math.Min`. That makes overload resolution pick `Math.Min(short, short)`, whose `short` result widens implicitly when added into the `int` `matched`. The numbers are identical.

For the blank letter, `Convert.ToChar(index + 'A')` works because `index + 'A'` is already an `int`. It hits the same `Convert.ToChar(int)` overload as before and now says what it means. I leave the `0x20` in the lower-casing expression as hex. The comment beside it explains it as the ASCII case gap, with hex examples, so the hex form is the readable one there. I only remove the redundant `(int)` cast on `blankLetter`, since char-plus-int is already `int`.

I considered going further. One option is to pull the repeated tally-and-compare block into a shared helper. Another is a named alphabet-size constant. Either would touch the structure of many overloads, and the hard part is proving that nothing changes. Keeping each routine's shape and only simplifying expressions means each edit can be checked locally against the language rules. A helper can come later as its own step.

The edge cases are mostly about not disturbing current behaviour. Input that is not upper-case A–Z or `?` still indexes outside the 26 slots and throws, and the comments already record that. The one routine that guards with a range check on `searchLetters[index]` keeps its guard. When several letter counts differ, the blank-letter loop still keeps the last one alphabetically. When there are no blanks it stays `' '`. The length and `minlength`/`maxlength` conditions are untouched. No other code should need adjusting, since signatures and return values stay the same. Still, I should build the whole project to confirm that no overload's type inference shifts.

Tests should pin the observable results, not the expressions. An exact anagram query with no blanks should return the expected words, with `Special` unchanged. A query with one `?` should return words whose substituted letter is lower-cased in `Special`. Subanagram queries should respect the minimum length and stay shorter than the input in the overload that requires it. The "contains" searches should return words at least as long as the input that include every tile. The count routine should return the same number as the list routine for the same input. A lower-case or punctuation input should still raise an index error where it did before.